The upper-right column connection view model no longer compiles against the current connection design framework. Its material and clip-angle filters still refer to the old names for the steel material type and the tee section shape. The three filtered lists should behave exactly as before. The single-plate and clip-angle material lists should offer only steel materials. The clip-angle section list should offer both angles and tees. Users must not see an empty list or lose the tee sections. The other connection view models should use the same framework names.

The constructor builds one ArticleCollectionFactory per selectable list and reuses it for every list request. Three of these factories carry a predicate. mArticleFactoryURColCnx_SP_Material and mArticleFactoryURColCnx_CA_Material keep a key only when mDatabase.Materials[Item].MaterialType equals MaterialTypes.SteelMaterial. mArticleFactoryURColCnx_CA_Angle keeps a key when the section's Shape is SectionShapes.Angle or SectionShapes.WTee. The bolt and weld factories get null and offer every entry, and I leave those alone.

The problem is naming. The framework's enumerations now call the steel material type Steel and the tee shape Tee, so SteelMaterial and WTee no longer resolve. The sibling connection view models each spell the same ideas differently: STEEL, MT_Structural, FE, IS, ANGLE, L and so on. They are all moving to the same Steel and Angle names, so this file has to use those names too, or the build fails.

I will do a straight rename inside the existing lambdas. I could add a shared helper or a cached steel-only predicate, since the code already repeats the same steel test for two factories. I am not doing that here. The existing comment says the two material factories are kept separate so the lists stay independent. Merging them is a separate design decision, and this change is about names. Each predicate also indexes mDatabase every time it runs, so it reads the catalog as it is when a list is built. The rename keeps that behaviour.

The edge case I care about most is the clip-angle predicate. It has to keep two distinct shapes, Angle or Tee. The comment above it says dropping either condition removes those sections from the list. If I map WTee to Angle by mistake, the expression becomes Angle or Angle. That still compiles, but it quietly drops every tee from the clip-angle choices. So the second operand must be SectionShapes.Tee. I also need to confirm that Tee covers the sections WTee covered before. That means checking the framework enum and how the section catalog assigns shapes. If tees were split across several members, one condition would not be enough. On the material side, Steel needs to match every entry that SteelMaterial matched, or some plates will disappear from the material lists.

The comment above the single-plate material factory names SteelMaterial, so it changes to Steel to match the code. The comment on the clip-angle material factory only says it uses the same steel-only predicate, so it can stay as it is. Beyond this file, every view model that filters on MaterialTypes or SectionShapes needs the same alignment. Any code that stores or compares these enum values also needs a look: a serialized project that holds enum names or numbers could read differently if the members were reordered or renamed.

Tests should build the view model over a small database. It should contain a steel material, a non-steel material, an angle, a tee and some other section shape. Then the tests assert three things. Both material lists hold exactly the steel entry. The clip-angle list holds the angle and the tee and nothing else. The bolt and weld lists still hold every entry. A separate assertion that the tee appears in the clip-angle list is worth having, because that is the regression a one-operand mistake would cause and a compile check would not catch.